In the washroom scene, the sink light's state is only set on level start after the sink has been clicked, and each click adds one more level-start handler. The light should match whether the hallway key was already taken on every entry, without piling up handlers.

Right now A1_S8_SinkLogic registers the GameCore.instance.OnLevelStarted listener inside the sinkInteractable.interaction handler. Two things go wrong. Before any click, nothing sets the light on level start, so the lightAnimator is left in whatever state it is in rather than playing "light_on" or the key-taken clip according to savable.A1_S8_KeyGot. After clicks, every click stacks another identical listener, so the clip gets played several times over on later level starts. The fix is to register that listener once, in Start, next to where the click handler is already hooked up, and take it out of the click path entirely.

I keep the two branches as they are, including the clip name "ltop_ight", whose spelling is unclear to me but is not this task. Start runs once per component, which gives one listener per scene object. Since GameCore probably outlives the scene, whether a listener tied to a destroyed object stays on OnLevelStarted still needs a look. A test should load the scene without clicking and check the light clip, then click the sink several times and check it plays once per level start.